Calibrating HB utilities against calibration concepts gives wrong results in two kinds of study. When the utility file has interaction terms or a none utility, the calibration offset is also added to those, so a concept's total shifts by more than the fitted offset and the none moves too. When an attribute is coded linear, a concept's utility sum reads the wrong utility for any level above the first. Calibrated utilities should reproduce the fitted logits for such studies as well. The tests should cover both cases and pin down the expected utilities.

Today the calibrator fits a multiplier and an offset from each respondent's concept ratings. It then multiplies every utility by dMult and adds dOffset/iNumAttributes to every utility. That is right only when the file holds nothing but main-effect part-worths. With interactions or a none, the interaction terms and the none get the share too. A concept that picks one level per attribute plus its interaction cell then shifts by more than dOffset, and the none moves when it should not. The fix is to add the share only to the first iNumMainEffects utilities, which is the sum of aiNumLevels. With no calibration, dMult 1 and offset 0 still leave the utilities as they were.

The second problem is in the concept sum. It indexes adUtilities[idx + level - 1] for every attribute. A linear (PUNIT or PWUNIT) attribute has only one coefficient, so level 2 reads the next attribute's utility or runs off the end. For those codings the sum should be the coefficient times the level. The per-attribute stride then has to be the number of utilities stored, while the header still needs the real level counts. So I am probably keeping a separate array, aiFileLevels, for WriteHeader. While I am in this method I will also close the output file when an exception aborts the run.

In the tests, the shared Calibrate helper hard-codes one utility file. I will give it an optional utility-file argument that defaults to the existing Hbu, so the current tests stay as they are. I will use concepts (1,1) at 80 and (2,2) at 50, whose logits are ln 4 and 0.

The first case has two two-level attributes, one interaction and a none. Its concept sums are 1.7 and -1.7, which gives a multiplier of ln 4 / 3.4 and an offset of ln 4 / 2. The test should show ln 4 / 4 added to the four main effects only, with the interaction cells and the none just scaled. That checks the share and the multiplier together. The second case has a linear second attribute with three levels and one coefficient of 0.5. Its sums are 1.5 and 0, so the multiplier is ln 4 / 1.5 and there is no shift. The output row should have three values, which also checks that a linear attribute keeps one utility per respondent while the header carries three levels.